The HUD and level editor code produces compiler warnings and carries redundant code: locals that are computed but never read, a needless string conversion and a needless numeric cast. We want these cleaned up so real warnings stand out, with on-screen behaviour unchanged.

In the word display section of the HUD, `wordFound` is copied from `gamecontrollerScript.wordFound`, but the label is built from `gamecontrollerScript.wordFoundO`. The local is probably never read, so it only produces an unused-variable warning. The same is probably true of `sideButtonHeight` in the level-complete popup layout, where the button rects use `buttonHeight`. `wordScore` is passed to `GUI.Box` with `.ToString()`. Since it can be passed directly, it is probably already a string, so the call does nothing. In the level editor, `snapValueIndex` is cast to float before `GUI.HorizontalSlider`, but int converts to float implicitly.

I am deleting these rather than suppressing the warnings, because nothing depends on them. Before I drop the `wordFound` read, I need to confirm it is a plain field or a property with no side effects. A check should pin down that the word label, the score box and the popup buttons render exactly as before, and that the snap slider still steps through indices 0 to 3.